Posting a new event to the events endpoint for an existing matter has no test coverage. There should be a test that creating an event against a matter succeeds and returns the matter's case number in the response model, so regressions in this path are caught.

The test class already covers adding notes to a matter through the lawNotes endpoint, using a Send helper that returns an HTTP status and a parsed JSON body. Events are probably created by posting to "/api/events/v1", but nothing in these tests checks that creating one against a matter works end to end, or that the response ties the event back to that matter. I want a test in the same style as the note test, not a new fixture or separate helper.

The payload should be a realistic event: title, priority, where, status, a UTC calculated date, calcTimeType "NULL", type, who, and matterUid "AA00301". The test should assert an OK status, passing the body as the failure message so a server error is easy to read. It should then assert that body["model"]["caseNum"] is "M1". That pins down that the event resolves to the seeded matter's case number, which I expect the test data maps to AA00301. I still need to check that.